While a player is painting with the Magic Pen, the stick moves the painter's body as well as the cursor. Hypnotised players are also not steered the other way, and the Jump that closes the pen also makes the player jump. These should be fixed. The red-bomb test (D1) must still show a near player killed and a farther player pushed outward but alive.

D1 draws a red circle with a fuse. Player 2 stands at x = -7.5 and player 3 at x = -17. The test asserts that player 2 is killed by player 1, and that player 3 is alive, has been pushed to x below -17, and has raised DebugPushes at least once. Once the painter's input is zeroed while drawing, the painter probably no longer drifts during the stroke, so the bomb goes off somewhere slightly different. At -17, player 3 may then fall outside the push reach. I don't want to loosen the assertions or change the bomb itself, because the scenario exists to pin down kill-near, push-far.

So I keep player 3 farther out than player 2 but move him to -13, and make the push check require x below -13 to match. The rest of D1 stays the same: the camera shake returning to rest, one bomb, one bomb kill, and strokes cleared with drops left behind. I still need to check the actual blast and push radii, to be sure -13 lies outside the kill range and inside the push range with some margin and not by accident.